In `InitEntities`, the local variable that holds each map cell's build-time value is named as if it were a collision line. It actually holds the tile value read from `map.GetTileAtPosition` for column i and row j, and every branch in the scan loop compares that value against tile-range constants. The misleading name makes the entity-spawning rules harder to read and review. I would like the variable renamed so it plainly says it holds a tile value. Map loading must behave exactly as it does now.

`InitEntities` walks every cell of the map, column by column (i across w) and row by row (j across h). For each cell it calls `map.GetTileAtPosition(i, j, AM_UPDATE_TYPE_TILES_BUILDTIME)` and stores the result in a local named `collision_line`. A long chain of independent `if` checks then tests that value against tile-value ranges and spawns things from it. Those things are moving platforms (only the even values from `MOVING_PLATFORM_HORIZONTAL_GOINGRIGHT` up to but not including `MOVING_PLATFORM_HORIZONTAL_GOINGLEFT`), triggered and disappearing platforms, map exits, the player spawn point, triggers, save statues, background objects, water, spikes and throwable objects. Several branches also use the value arithmetically to get a subtype or a graphic id, for example `collision_line - SAVE_OFFSET_JOYSTICK_CONTROLS + 1`.

Nothing here is a collision line. The value is a raw build-time tile id, and the name `collision_line` sends a reader looking for collision geometry. That makes it harder to check these ranges, which are already dense with off-by-one conventions such as the trigger subtype starting at 1 and the `MAP_EXIT_LEFT_X + 1` exit. I want to rename the local to `tile`. It is short, it matches what `GetTileAtPosition` returns, and it reads naturally in expressions like `tile % 2 == 0`.

I am keeping this to a rename of the local and its uses. I am not restructuring the `if` chain into a switch or an else-if ladder. Some ranges could overlap in principle, and today every matching branch runs; changing that would be a behavioural change and needs its own review. The type stays `int` in the same declaration line as `subtype`, `w`, `h`, `id` and `p`, so the arguments passed to `InitEntities_FindMovingPlatformEndTile`, `GenerateEntityGeneric`, `GenerateEntityStatic`, `GenerateSpikes` and `GenerateThrowableObject` are unchanged.

Before renaming, I need to check that nothing else called `tile` is in scope. A class field or another local with that name further down `InitEntities` would be shadowed or would clash. If there is such a field, the compiler may not complain, so that needs a look. I also have to catch every use inside the loop body. That includes the water branch, where part of the `GenerateEntityStatic` argument list and the `max_hp` handling run past what I usually look at, and any leftover reference would fail to compile. I should also search the method's comments for the old name so the documentation doesn't go stale. The comments near the moving-platform search and the castle 0/1 numbering describe tile values rather than naming the variable, so they can stay.

Other methods in the class may use the same `collision_line` naming for genuine collision data or for tile values. I will only change this method. Renaming elsewhere risks touching code where the name might be accurate, and each place deserves its own check.

Since this is meant to be behaviour-neutral, the test should confirm exactly that. Load a few representative maps before and after, and compare the resulting entity and static-entity lists field by field: type, subtype, x, y, graphic id, extra and max_hp. Also compare the player spawn position. Good coverage needs maps with moving platforms where no end tile is found (r stays 0xFFFFFFFF), hidden triggers, numbered castle 0 and 1 background objects, and water with gravity-grid subtypes. A clean compile plus identical output on those maps is enough to trust the change.